In the operation CSV row builder, the three ancestors of an operation are held in locals named parent, parentParent and parentParentParent. That makes it hard to see which one fills the module, namespace and class columns. The names should say what each node is, and the output must stay the same.

Right now the code walks from _node up three Parent links. The comment says these are the class, the namespace and the module, but the locals are just called parent, parentParent and parentParentParent. When they are added to _itemList, the column order is the outermost ancestor first, then the middle one, then the immediate parent. To check that module, namespace and class land in the right columns, a reader has to count the "Parent" repetitions. Renaming the locals to classNode, nsNode and moduleNode makes the mapping readable, both where they are assigned and where they are used.

This is a pure rename. The same three nodes are read in the same order, and they are added in the same positions. If the node is detached, it still throws at the same dereference, as the comment says. I'm only renaming, not adding null checks, because that would change behaviour. A test should pin down that an operation nested as module, namespace, class produces the same CSV row as before, with the module name, then the namespace name, then the class name, in that order.